Pressing Getir (the load button) to load a saved product while its recipe and drug lines are already in the grids adds the loaded lines to the ones on screen instead of replacing them. The user then sees duplicated lines, and the totals come out wrong. Loading should show exactly the saved lines.

The load path in the form sets the header controls from urunRow, then calls ReadXml on hammaddeUC1's RECETE table and on ilacUC1's ILAC table, reading the files named after urunRow.ID with the .XML1 and .XML2 suffixes. ReadXml appends to rows that already exist, and a comment there even notes that loading merges the lines. So a second Getir on the same product doubles every line. I'll empty both tables just before each ReadXml and update the comment to say the loaded lines now replace the current ones. I prefer that to clearing through the form's reset routine because that routine does other things too, such as resetting the combos and quantities. Clearing only the two tables keeps the load independent of the rest of the UI state.

The existing test already loads a file and checks two RECETE rows and one ILAC row. I'll extend it to press loadButton again with the same file and assert that the counts stay at two and one.